The export dialog only builds when every card-format library (ADAPT, CNH, John Deere, ISOXML, Precision Planting, Trimble cards) and every cloud library (Topcon TAP, Trimble Ag, OAuth) is present, and it does not run under Mono. We want lighter editions that leave those parts out and still compile and run. Brands that an edition cannot export should report a clear error instead of failing to build. While here, fix two faults: over-long error messages are cut wrongly, and export-folder shortening can throw on folder names that only look like a known suffix.

Today the export form pulls in the card and cloud namespaces directly. It holds fields of TAP, TRIMBLE_AG and CNH_EXPORT.ProductType, and it calls ISOXML_EXPORT, PP_EXPORT, CNH_EXPORT, TRIMBLE_EXPORT and the JD export inside the big brand switch. It also reaches the areas component in both constructors. If any of those assemblies is missing, the file will not compile. The same pattern appears in the sibling partial files and models, so they all need matching guards. I plan to use three compilation symbols: GARRATIX_CARDS, GARRATIX_CLOUDS and GARRATIX_AREAS.

I could split the form into separate per-edition classes, or hide the brands behind an interface. But the brand logic lives inline in switch cases that share _ok, _error, _mappedFolder and the UI state. Conditional blocks around the using directives, the fields and each case body are the smallest change and keep one code path. A brand that is compiled out should not silently look successful. In its case I set _error to a NotSupportedException named after _selectedBrand, so the existing failure path shows the usual export-error message box. This covers CNH, ISOXML, JOHN_DEERE, JD Ops Center, Precision Planting, TAP API, TRIMBLE and TRIMBLE_AG. Mixed brands like AGCO, FENDT, FJD and TOPCON are different: they write shapefiles and then add an ISOXML step. For them I only drop the ISOXML part, so the shapefile output still works. CheckSetupsPath and Populate_cbxJD_Setup stay compiled, because the constructor calls CheckSetupsPath unconditionally. The product-type switch keeps its cases, but the assignments and the _productType field go behind GARRATIX_CARDS.

For Mono, Control.DeviceDpi is missing. I use CreateGraphics().DpiX cast to int for the 96-DPI check that moves OK and Cancel on short screens. I also add a Point alias to System.Drawing.Point. That alias probably resolves an ambiguity with a geometry Point once the using set changes.

The truncation branch has a real fault. It calls Substring(1, 10000). That drops the first character, and it throws when the message is exactly 10000 characters long, since it asks for 10001. Starting at 0 gives the first 10000 characters, and the comment should say so.

The folder shortening has two faults. It checks EndsWith("GFF") and similar without the backslash, so a folder like "MyGFF" matches the test. LastIndexOf("\\GFF") then returns -1, and Substring throws. The EndsWith check also ignores case while LastIndexOf does not, so "...\gff" fails the same way. Both calls should include the backslash and use InvariantCultureIgnoreCase. Elsewhere, a CFT helper reads the type from the shapefile name, but exports name files "CLIENT#FARM#FIELD#Boundary". That helper has to take the part after the last '#'.

For tests, I want to build every combination of the three symbols. In the reduced editions, a compiled-out brand should surface the NotSupportedException message. Shapefile brands should still write their files without the ISOXML step. Truncation needs checks at lengths 9999, 10000 and above, and the kept text should start with the message's first character. Folder shortening needs cases for lowercase suffixes, names that end in a suffix without a separator, and the normal suffixed paths.